The boolean parameter of the practice-puzzle completion test should be renamed to follow the new parameter naming being applied across the challenge definitions. Behaviour must not change: resets in a session should still block completion only for the no-reset variants.

Today TestCompletedPracticePuzzle takes a stat type, a world index, a bool called canReset and the required modifier bits. Its delegate bails out in two cases: when the profile's SelectedWorld is not worldIndex, or when the flag is false and StoryPracticePuzzleResetsInSession is above zero. It then calls CalculateStartingValue and returns false. The work is a rename of that flag to forward, in the signature and in the one condition that reads it, keeping the logic exactly as it is. The meaning of the new name next to reset counting is unclear, but the naming scheme is set elsewhere and I am following it.

The main risk is the callers. Several pass the flag as a named argument, canReset: true or canReset: false, and these stop compiling unless each one switches to forward:. Calls that pass it positionally, such as the false, 9 case, need no edit. Other challenge files are renaming Challenge constructor arguments at the same time, so those call sites probably need the same check. A test should confirm two things: with the flag false and a nonzero reset count, the delegate returns false and recalculates the starting value, and with the flag true, resets are ignored.